Several test classes in the NhaHangSql tests each keep their own private copy of the same small helpers. One builds a purchase voucher table, and another reads a property off an anonymous-typed query row. One test even builds the voucher table inline. This duplication should go, so that the test fixtures stay consistent and tests are shorter to write.

This purchase test class defines a private static Mua. It builds a DataTable with the text columns "Mã", "Lượng" and "Tiền" and fills rows from a flat params array taken three strings at a time. The class also defines a private static Field, which reads a named property by reflection from a row of an anonymous type. The kitchen-alert test class repeats Field word for word. The DataContext test builds the same three-column table by hand before calling MuaHangSql.themPhieuMua. The helpers belong in the shared test base class, next to the other fixture helpers such as GoiMon, and they should be protected static so every derived test can use them.

I will move both helpers there unchanged. I will delete the private copies here and in the kitchen test, and I will replace the inline table with Mua("1", "1", "1000"). Keeping the bodies identical means the existing tests need no new assertions. They must still compile and pass. A call with a trailing partial triple would still fail on index, as it does now.